Each importer wizard (the AD user importer, the group importer, the PIN code importer and the card ID importer) keeps its own copy of the list of directory access providers (Active Directory and OpenLDAP). The group, PIN code and card ID wizards also repeat the same code for choosing the import source, picking the file, previewing it and mapping columns, and the same directory connection fields. Some wizards also build their schedule page by hand. These copies can drift apart, and adding a provider means editing every wizard. The wizards should share one definition of these pages and of the provider list, while looking and behaving the same for users as they do today.

In the AD user importer wizard, a private static Providers array lists ActiveDirectoryFrameworkAccess and OpenLDAPProtocolAccess as ints. The constructor uses it to find the combo index from _objMgr.ADAccessProvider, falling back to 0 when the value isn't found. Validation then writes Providers[cboProvider.SelectedIndex] back. The group, PIN and card wizards each declare the same array. The schedule page is created by calling AddPage("Schedule", "ConfigureImportSchedule") and then AddSchedule on that page, and the keep-history checkbox is placed on the same page.

The other wizards are moving their directory controls into a shared DirectoryFields helper, created through AddDirectoryPage. That helper is the natural place for the provider list, so I reference DirectoryFields.Providers here and drop the local array. I'm not moving this wizard's own directory fields into the helper. It has a port field and other controls the helper probably doesn't cover, so I keep cboProvider and the text boxes local and only share the index mapping. For the schedule, I use an AddSchedulePage helper that returns ScheduleFields exposing its Page. That way chkKeepHistory still sits on the schedule page. I need to check that AddSchedulePage uses the same title and description keys as before, so the page text stays unchanged.

The shared array has to keep the same order, Active Directory first and then OpenLDAP, to match the combo items "Active Directory" and "OpenLDAP". Otherwise the saved provider maps to the wrong entry. The Math.Max fallback to index 0 still handles an unknown stored value. A test should load each stored provider value and check the selected index, and also check that saving writes back the same int. It should also confirm that the keep-history checkbox appears on the schedule page.